The startup port search is unreliable. With no serial ports present, the main window opens but the startup window stays on screen. While the search moves from port to port, a late reply from the previous port can be taken as the new port's answer. A read can also race with the port being closed. After a frame overruns its size limit, the receiver does not resync cleanly on the next 0xFF, so good frames are lost. The search should pick the right port, close ports without racing reads, and recover framing after garbage. The startup window should disappear when no ports exist.

Today the DataReceived handler checks Closing first and only then sets SerialPortIsReceiving. The UI thread does the reverse: it sets Closing, then polls SerialPortIsReceiving and pumps messages until it clears, then closes. That leaves a window for a read on a closing port. The handler can read Closing as false, and then the UI thread can set Closing, see SerialPortIsReceiving still false, and close the port. The handler then goes on to read the closed port. I will set SerialPortIsReceiving first inside the try, then put a full barrier, then check Closing. On the UI side there will be a barrier after each Closing = true. With both sides writing then reading in opposite order, either the handler sees Closing and returns through the finally, or the closer sees the flag and waits. One path that closes StartPort after a successful match does not wait at all, so it needs the same DoEvents loop on SerialPortIsReceiving. The other file's OpenThePort and handler get the same ordering.

When switching ports, the code resets RecFlag, UartRxIndex and UartRxCnt but not GetRight. The wait before Close lets an in-flight callback from the old port finish, and that callback can complete a frame and set GetRight. The next port would then look like it answered. GetRight has to be cleared with the rest of the frame state.

The framing has two gaps. In the branch that continues a partial frame, an overrun clears the buffer and the count but leaves RecFlag set. Every later byte is then treated as frame content, so the receiver never goes back to hunting for a start byte. In the scanning loop, an overrun clears RecFlag, but the loop still appends every byte and counts it. It also consumes the byte that overran without testing whether it is a 0xFF that could start the next frame. I will clear RecFlag in the continuation branch. In the loop, I will skip bytes while RecFlag is false unless the byte is 0xFF, and step the index back after an overrun so that the byte is tested again as a possible start. Stepping back cannot loop forever: once RecFlag is false, a non-0xFF byte is skipped, and a 0xFF probably sets RecFlag and starts a one-byte frame under the size limit.

For the no-ports case, this.Hide() is called inside Load, and showing the form afterwards undoes it. Deferring Hide with BeginInvoke runs it after Load and the first Show, so the startup window actually goes away while the interface form is shown.

Tests should check several cases. A garbage run longer than FrameSize followed by a valid 0xFF frame in the same read must still be decoded, including when the overrunning byte is itself the 0xFF. A frame split across reads that overruns must resync too. Switching ports must not carry a set GetRight over.